The deflection check gets shrinkage wrong in two ways. The deflection at tc counts only the flexural curvature, so the deferred deflection (total minus tc) is measured against a different base than the total, which includes shrinkage. The shrinkage curvature also comes out with the wrong sign, because the strain is stored as a shortening. Shrinkage should follow EC2 (7.21) and be handled the same way at tc and at the final time.

Right now flechaConst is K·L²·curvFlexConst. curvRetrConst is computed and logged, but it is left out of flechaConst. flechaTotal uses both curvatures, so flechaDif = flechaTotal − flechaConst credits all the shrinkage deflection up to tc to the deferred part. That is inconsistent. I will add curvRetrConst to flechaConst the same way flechaTotal adds its shrinkage curvature. flechaDif can still go negative if flechaConst is larger than flechaTotal, and the comment already allows for that. The other bug is in GetCurvRetr. It takes propBetaoTc.ExtRetBet, which is stored negative as a shortening, and multiplies it by (1 − ζ)·αe·S/I. EC2 (7.21) wants the free shrinkage strain as a magnitude. A negative strain flips the sign, so with more steel at the bottom the shrinkage curvature reduces the deflection instead of adding to it. I could flip the sign at the stored value, but other code probably reads that convention. Taking Math.Abs(extRet) inside GetCurvRetr keeps the fix local and covers both the tc and final calls.

Tests should pin these down. With more bottom steel curvRetrTot is positive. FlechaTotal equals K·L²·(curvFlexTot + curvRetrTot). FlechaDif equals FlechaTotal minus K·L² times both curvatures at tc. The larger total deflection can now fail the limit check where it used to pass, so the expected verification results need to change to match.